With AutoCommit turned off on a TUniConnection, statements still behave as if it were on. An INSERT through ExecSQL, a TUniSQL or a data set's Post is not held in an open transaction, so InTransaction stays false and Rollback cannot undo it. A COMMIT or ROLLBACK run as plain SQL, whether in a script or a TUniSQL, does not end the component's transaction.

AutoCommit off should work the same way on every provider (SQLite, PostgreSQL, MySQL):
- every statement stays in one transaction until Commit or Rollback;
- other connections see nothing until it is committed;
- SQL COMMIT and ROLLBACK lines end that transaction;
- whatever a Disconnect leaves uncommitted is rolled back.

Today a statement gets a transaction started for it only when the connection's IsMultipleTransactionsSupported() says so. That check appears in the data set's transaction setup, in the SQL command's BeginConnection and in the connection's disconnect path. The base implementation returns false. FAutoCommit never enters into that decision, so on a provider that does not need a transaction per statement, AutoCommit off changes nothing. Each INSERT runs without a component-level transaction and is committed by the server on its own. InTransaction reports false, and Rollback has nothing to roll back.

I do not want to make IsMultipleTransactionsSupported() itself depend on AutoCommit, because the name states a provider capability. InternalExecute also uses it to decide whether a transaction it started should be committed afterwards. If it turned true with AutoCommit off, a statement that began the transaction would commit it straight away, which defeats the point. Instead I add a separate predicate on the connection, NeedTransaction(), true when the provider needs a transaction or when FAutoCommit is false. The three places that gain or disconnect a transaction switch to it. InternalExecute's "Started" logic keeps the provider check. Under AutoCommit off, the transaction it gains therefore stays open until the user ends it. The disconnect path now also runs DisconnectTransaction under AutoCommit off. I expect that to roll back whatever is pending, but the transaction code still needs a look to confirm a disconnect rolls back rather than commits.

The second gap is SQL that ends the transaction itself. If a script line or a TUniSQL runs COMMIT or ROLLBACK, the server ends its transaction, but the component still thinks one is active. It would then never start the next one, and InTransaction would stay true. So the transaction gets an EndedBy check. When the statement text is just COMMIT or ROLLBACK, optionally followed by WORK, and the transaction is active, it calls its own Commit or Rollback and reports true. InternalExecute then returns without sending the statement. When the statement is not one of those, or no transaction is active, it falls through and runs as before. Matching is anchored and case-insensitive, so a statement that merely contains the word is left alone.

Edge cases are mostly in the test design. SQLite locks the whole file, and an open reader on the other connection would block the writer's commit. So the helper that reads from the second connection opens, collects the ids and closes the cursor each time. The table is created and dropped through that second connection. The writer is disconnected before the drop, so that no pending transaction holds the file. The script case checks two things. A ROLLBACK between two INSERTs discards the first. The second INSERT starts a fresh transaction, and a later COMMIT through TUniSQL ends it.

The shared check goes into UniDacTests as RunAutoCommitOff, taking a factory for new connections, because it needs two independent sessions. It runs in this file's SQLite run, with new connections on the same file. The PostgreSQL and MySQL suites and a separate SQLite test call it with their own factories, and the class summaries list it.

The test should establish several things:
- an ExecSQL, a TUniSQL Execute and an Append/Post together leave InTransaction true;
- the other connection sees no rows before Rollback, and still none after it;
- a committed INSERT becomes visible;
- after the script only the committed row is seen, with InTransaction still true;
- after the COMMIT statement, rows 4 and 6 are seen and InTransaction is false;
- an INSERT followed by Disconnect and Connect leaves InTransaction false and row 7 absent.